Access rule profiles can currently point only at an access point or a group of access points, each with an optional time profile. Rules cannot be attached to a room or to a block of rooms. Administrators need to say "this rule applies in this room" or "in this block" without listing every access point inside it. The stored profile should carry a room reference and a room-block reference alongside the existing ones. These should be read, saved and updated like the other references, so the business layer can offer rooms and blocks as rule targets.

The data entity holds the profile row as a set of long references: refAcessoPonto, refAcessoPontoGrupo, refAcessoRegra and refAcessoRegraTimeProfile, plus UPD, USR and deleted. The reader constructor pulls each one by column name, the references with GetInt64. The parameter-building method adds values in a fixed order. FillProperties and FillTypes must list the names and types in that same order, ending with USR and then deleted. There is nowhere to record a room or a block, so the business layer has nothing to filter or resolve against for those targets.

I am adding refSala and refSalaBloco as plain long properties, like the existing references, with 0 meaning "not this kind of target". A single target-type plus target-id pair might look tidier. But everything around this class compares one ref column per target kind, and so will the new helpers in the profiles list and the FilterByRegraProfiles methods on the point, group, room and block lists. Following that pattern keeps the lookups uniform. I will insert both values after USR and before deleted in all three places: Parameters, the property names and the types. With that, FillTypes grows to eight longs followed by the int for deleted. A mismatch in order or count between these three would silently bind wrong values, so I am keeping them in step.

Other places still need a look. The table needs the two columns, and the insert and update procedures need to accept the parameters in this position. The read side uses GetInt64, which throws on DBNull, so existing rows need the columns as non-null with a default of 0. A test should round-trip a profile with a room and a block set, and check that rows without them read back as 0. It should also assert that the property-name and type lists have equal length.